On a file system that tells upper from lower case, a project saved as separate files can't be fully reopened. Saving writes the peXML file under one spelling of its extension, and opening looks for another. The same mismatch can hide the validation and export reports that sit beside the project. On Windows this goes unnoticed, but elsewhere the export appears to be missing after a round trip. Saving and opening should agree on one spelling for every side file, including the open and save dialog filters, so a saved project always reopens with everything it wrote.

Today the open paths build the peXML side-file name in three places. Each one takes the input file name without its extension and appends ".peXML". If the input is a bare file name there is no directory prefix; otherwise the result is prefixed with GetDirectoryNameX. The save path writes the XML with outputFilename plus ".PeXml" and the package with ".mireno". The report lookup on open checks for ".PDF" and then ".XLSX" beside the project. On Windows these spellings all resolve to the same files. On a case-sensitive file system, "plant.PeXml" and "plant.peXML" are different names, so opening after a save finds no peXML and the export is silently absent.

The cause is simply that each site picked its own capitalisation. One option the code suggests is to make the lookup case-insensitive, for example by enumerating the directory and matching names without regard to case. I'd rather not. It adds directory scans to every open, and it makes the result depend on which of several differently cased files happens to be found first. A single spelling used on both sides is easier to reason about.

I settle on upper case for the project-level extensions: ".PEXML" here, with the save side writing ".PEXML" and ".MIRENO". The save and open dialog filters should list the same spellings, so the dialogs and the files agree. The comment that gives "C:\p\a.cfd" as an example should show the new spelling. For the reports I move the lookup to ".pdf" and ".xlsx". I expect that is what the report writers produce, but that is an inference, and I still need to look at where those reports are written before relying on it.

The report logic otherwise stays as it is. If both a PDF and an XLSX exist, the XLSX check runs second and wins, and the stream is opened from GetDirectoryNameX plus the chosen name. The bare-file-name branch of the peXML naming keeps its separate handling, because GetDirectoryName returns an empty string there.

There is an edge case. Projects saved earlier on a case-sensitive system carry ".PeXml" or ".mireno", and they won't be found under the new names. On Windows nothing changes in practice. I accept this rather than probing several spellings, since the goal is one canonical name. The save dialog's DefaultExt values stay lower case, and whether the dialog appends them as typed also deserves a check.

The test should pin down the round trip itself on a case-sensitive file system. It sets up a compact project in the Export view, marks one parameter active and saves it as separate files rather than a package. It then reopens the same file in the MIRENO view with CRC checks skipped, since there is no device. The test must assert that the reopened project carries the export, which proves the name the save wrote matches the name the open looks for. Covering the reports in the same way would be a useful follow-up once I confirm how they are named when written.